The client library's handler and utility code uses parameter and local variable names that are abbreviated, inconsistent or wrong. In the Handler factory, the single CustomerAccount overload names its parameter customerAccts, as if it held many accounts. The CustomerAccounts overload uses customerAcct, as if it held one. Names should match the types they hold so the code reads correctly and is easier to maintain. No behavior should change.

The two GetCustomerAccountApi overloads in the Handler class have the same body. Each builds a Configuration with User_Agent, the client key and secret from the invocation context, and the API endpoint as BasePath, then returns a CustomerAccountApi. Only the parameter type differs. The parameter names are the wrong way round: the CustomerAccount overload calls its argument customerAccts and the CustomerAccounts overload calls its argument customerAcct. That misleads readers exactly where the two overloads need to be told apart. I am renaming them to customerAccount and customerAccounts so each name matches its type. The configuration logic and the return values stay as they are.

This is part of a wider naming cleanup. In the response wrapper, locals get clearer names: requestorType, customerAccounts, paymentSetupResp and scheduleType. The customer account handler's misspelled private GetSattusList becomes GetStatusList, and its call site changes with it. These are renames of parameters, locals and one private method, so public signatures and overload resolution should not change. Parameter names can still matter to C# callers that use named arguments, and I should check the project for any. Existing tests should pass without edits, and a build is the main check that no references were missed.